The main window's title bar builds its text from `chUserName` in the timer handler and the Time menu toggle. Other handlers already use `sUserName`, so the title should show the user consistently. Also, the reminder loop plays `c:\Windows\Media\chimes.wav` unconditionally and can fail on machines where that file is missing. It should only play when the file is present.

In `mdiMain`, `TimeToolStripMenuItem_Click` and the timer tick handler build `Me.Text` from `sSysName & chUserName & sActiveForm & sDate`, and the timer version appends the time parts. Elsewhere, for example in `toolBylaw_Click`, the title is built with `sUserName`. The two paths are probably meant to produce the same text. The `ch` prefix goes with scratch values such as `chActiveForm`, which is copied into `sActiveForm` only when the toolbar item is checked. So I switch both spots to `sUserName`. I still need to check what `chUserName` and `sUserName` actually hold, and whether anything else depends on `chUserName`.

In the loop that beeps per iteration, `My.Computer.Audio.Play` on a fixed Windows media path can throw if the wav is missing. I guard it with `IO.File.Exists`, the same guard I'm applying to `ding.wav` elsewhere in this class. That is better than wrapping it in a try/catch inside the loop, and the beeps still run either way. A test should confirm that the title text uses `sUserName` with the timer both on and off, and that the loop completes without an exception when `chimes.wav` is absent.